The VsxFactory reader and writer match message types by names such as ImageData, DisparityDescriptor, Olr2ModbusData, ObjectPosition and ObjectList. The VsxMessageType enum does not define these names; it uses upper-case wire names such as IMAGE_DATA and DISPARITY_DESCRIPTOR_DATA. So these switches do not resolve against the enum. I want reading files back into messages and saving messages to files to build again and dispatch on the real message type values. Callers that already use the older spellings should keep working, because saved-file handling is part of the public driver.

The reader function opens each stored file and switches on `item.MessageType`. Images decode through `SKBitmap.Decode` into `VsxImageMessage`, `VsxImageDataRegionMessage` or, for the `ImageData2` branch, by extension. The descriptor, capture-information, transformation, OLR2 Modbus and OLR2 capture-information entries are read as single JSON objects. All of those case labels use the mixed-case names, while the enum only declares `IMAGE_DATA`, `IMAGE_DATA_REGION`, `IMAGE_DATA_2`, `DISPARITY_DESCRIPTOR_DATA`, `CAPTURE_INFORMATION_DATA`, `DISPARITY_DESCRIPTOR_DATA_2`, `TRANSFORMATION_DATA`, `OLR2_MODBUS_DATA` and `OLR2_CAPTURE_INFORMATION`. The writer has the same mismatch, including `ObjectPosition` and `ObjectList`, which correspond to no enum member at all.

I'll point every case label in the reader and writer at the canonical upper-case members. I'll also give the enum the old spellings as aliases with the same underlying values, so outside code still compiles. The opposite approach, writing the switches against the aliases, tempts me because it would leave the switch bodies untouched. I reject it because once both spellings share a value, the canonical names should be the single source of truth inside the driver. Two labels with the same constant in one switch are a compile error, so mixing spellings across cases would be fragile. The mixed-case aliases, not the canonical names, match the spellings of the type codes that `VsxMessageFactory` dispatches on. I also can't rely on the enum's `ToString` to pick a particular name for an aliased value, and that probably matters wherever the type is logged or serialized as text. That still needs a look.

`ObjectPosition` and `ObjectList` need care. No message class carries them and no type code maps to them, so the writer's JSON branch drops them. I still keep them in the enum as 29 and 30 so existing references compile. A message reporting either value now falls through to whatever the writer's default branch does, and I have to check that this returns an error rather than silently writing nothing. The writer's extension rules stay as they are: case-sensitive `.json`, `.xml` and `.VsxLine` checks, and appending the pixel-format extension for `IMAGE_DATA_2`. The `SaveImageDataDefaultFormat` check moves to `IMAGE_DATA`.

Tests should pin down a few things. Each alias must equal its canonical member; in particular `Image` and `ImageData` must both equal `IMAGE_DATA`, and `Transformation` and `TransformationData` must both equal `TRANSFORMATION_DATA`. A save-then-read round trip for each supported type should come back as the same message class. The writer should still produce the existing appended-extension names, such as `scan.jpg.pgm` and `a.XML.xml`.